When a job prompt's type has no entry in the prompt table built from PromptCsv, its pooled button gets no refresh at all. It keeps whatever icon and data a previously shown prompt left there. Such prompts should still show with their own data and no leftover icon.

In the loop that fills JobBtnPool from Job.PromptData, each button calls Refresh only when this.Dict contains the prompt's Type. For a type with no entry, the button is never refreshed. The buttons are pooled, so slot i still holds the sprite and possibly the content of whatever prompt used it before. The summary on Dict even describes this as "keep their previous icon", which is really stale state leaking across refreshes.

The fix is an else branch that calls the same Refresh with the prompt and string.Empty as the icon name. That way the button binds to the current prompt and clears its sprite. I'm not skipping or hiding the button, because the prompt should still be visible under its raw type name. I still need to check that Refresh handles an empty icon string cleanly, probably by clearing or disabling the image instead of failing a lookup. The Dict comment also has to change to say these prompts get no icon sprite. A test should pool one button, show a mapped prompt, then an unmapped one, and confirm the icon is cleared and the data is updated.